When a chart host control is taken out of the visual tree, for example when its tab is closed or it is removed from a layout, its background drawing thread keeps running. The chart's rendering target is never released, so every discarded chart leaves an idle thread and its rendering resources behind. I want the worker to stop and release its rendering target when the control is unloaded. If the same control is later put back into the tree, the chart should come back and draw normally, with no need to build a new control.

Both constructors now create a HostVisual and start an STA background thread. The thread's entry is either parameter1.RunPanelThread or this.WorkMethod. It sets up a VisualTarget on the host visual and then sits in Dispatcher.Run, serving the BeginInvoke drawing calls aimed at the StockChartImage. Nothing ever shuts that dispatcher down, and nothing disposes the VisualTarget after Run returns. The background flag only keeps the thread from holding the process open; it does not stop the thread. So a control that is unloaded for good keeps its thread and rendering target until the process exits.

I'll keep the thread's entry delegate and the thread itself in fields, then hook Loaded and Unloaded in both constructors. On Unloaded I take m_chartCtrl, and if the chart exists and the worker is still running, I call BeginInvokeShutdown on the chart's dispatcher. I don't shut it down synchronously, because that would have to cross threads and could stall the UI. After Dispatcher.Run returns, each entry disposes its visualTarget. On Loaded I need to know whether a restart is due. I can't ask the dispatcher, because the shutdown sits in its queue behind any pending drawing and may not have begun yet. So I track "stopped" in a flag of my own. The first Loaded after construction sees the flag clear and does nothing, and that keeps the normal startup path as it is.

A restart has to wait for the old worker to finish, because the new VisualTarget binds to the same visualHost, and the old target should be gone first. Joining on the UI thread could block it for as long as the queued drawing takes. Instead the new STA thread does the Join, then runs the stored entry again. The entry probably creates a fresh StockChartImage and assigns m_chartCtrl. I still need to confirm that in RunPanelThread and WorkMethod. If it doesn't, a second Unloaded would shut down a dispatcher that is already dead. If Unloaded fires before the worker has set m_chartCtrl, the handler simply returns. In that case the worker is not stopped, which matches the current behaviour.

Tests should check three things. After Unloaded, the worker thread should end and its target should be disposed. After a later Loaded, a new thread should draw into the same host. Several unload/load cycles in a row should leave at most one live worker. Another test should unload and reload quickly while drawing calls are still queued, to show that the Join keeps the two targets from overlapping.